The HID reader code is hard to read. The event add/remove accessors for the input-report event use a meaningless temporary name. The read loop also builds a hex string from every received report and then never uses it, which costs an allocation on each read. I'd like the names made descriptive and the dead work dropped, with no change to behaviour.

The add and remove accessors for _onInputReport use the usual lock-free pattern. Each one reads the current delegate into assumed and builds a new delegate with Delegate.Combine or Delegate.Remove. It then swaps that in with Interlocked.CompareExchange, retrying until handler equals assumed. The temporary is called value3 in both places, which says nothing. I'll rename it to combined in the add accessor and remaining in the remove accessor. The loop logic stays exactly as it is. That way of subscribing already stays correct under races, so there's no reason to swap it for a lock.

In the read loop, after awaiting stream.ReadAsync(), the code formats InputReportBuffer with BitConverter.ToString and Replace into a local string. That local is never read, and the HidDataReceivedEventArgs is built straight from the buffer. It's probably leftover debugging, so I'll delete it. Nothing depends on it, and removing it drops a per-report allocation from a loop whose handlers run inline. Other files are getting similar naming cleanups, so this fits that pass. A test should check that adding and removing handlers still controls who is invoked, and that received reports still reach subscribers with the same bytes.